In the tower scene that the start builds, combat is incomplete. Hits show no damage numbers over the player or enemies. A killed enemy drops no coins, and its soul pickup is not sized to its art. Dropped items can also fly out of the play area past the columns. Combat should show damage, give gold, and keep drops inside the tower.

Right now the play setup builds the camera pivot and a ground block as wide as Columns, and nothing more. The player template gets a weapon and its effects but no damageNum. The enemy template gets a soul with a trigger CircleCollider2D and a SoulEffect, but no gold drops and no damage number. Whatever a kill throws sideways has nothing to stop it. I'll keep this file's edits to three call sites. Wall building, enemy arming and the damage-number prefab go into a new combat partial next to this one, so the template builders stay short. The walls are parented to cam.transform.parent so they ride with the pivot as FillIn lifts it.

The walls sit on the Water layer. The host setup has to ignore every pair involving Water except DropItem, so characters pass through the walls and drops don't. It also has to make DropItem ignore itself. The tests should pin down a few things. An attack shows a DamageNum parented to the target. A killed enemy moves to layer 0 and leaves its soul. Its drops stay between the walls.